When a reload is started on one gun and the player switches to the other gun and reloads it before the first reload finishes, the two reloads interfere. The first one to finish can refill or cancel the other gun's reload. Each reload should complete only for the gun it was started on, so ammo counts and reload state stay correct when players switch weapons quickly.

Relaoding_Gun waits for Reload seconds and then checks PG_Reload and SG_Reload independently. Afterwards it clears both flags, whichever weapon it was started for. If two coroutines overlap, say a primary reload followed by a switch and a secondary reload, the first to finish sees both flags set. It refills both magazines early, plays both sounds, and clears SG_Reload, so the second coroutine then does nothing. The cause is that the coroutine never records which weapon it belongs to. The Soldier_Anim "Weapon" integer already tells the guns apart (1 for the primary, 2 for the secondary). I will read it before the wait and gate both the refill and the flag clearing on it. Reading it after the wait would pick up the gun held at that moment, which is the same bug in another form.

One edge case: if "Weapon" holds some other value when the reload starts, this coroutine now clears neither flag. That probably needs a look at where reloads are started. A test should overlap a primary reload with a secondary one. Each magazine and reserve should change only when its own coroutine ends, and each flag should stay set until then.